The in-game interface tests leave two things unchecked. The stockpile and inventory test only ever uses the second inventory slot, so nothing shows that a slot near the end of the bar works: that it takes a stack, shows its amount in the bar, and is given back by the server after a rejoin. The banner test never leaves and joins again, so nothing shows that the colony counts (beds, colonists, laborers) come back on a fresh join rather than staying blank until something changes. Both tests should cover these cases so regressions in them are caught.

Today ItemsMovedBetweenStockpileAndInventoryAreKeptByTheServer drops the dragged bread into the field "inventorySlots1". It reads the bar through "itemAmounts1" and checks Inventory.GetAt(1) both before and after leaving and joining. That only proves the second slot works. A slot wired wrong further along the bar, or one that never gets built, would go unnoticed. The scene setup now registers list objects for "inventorySlots", "itemSlots" and "itemAmounts" with one entry per slot, Inventory.SIZE in all. So every slot can be reached by name, and the test should use one of them.

I'll move the whole flow to index 6, the seventh of the eight slots the test comment names. That touches the slot clicked, the bar text read, and all four Inventory.GetAt calls, including the RunUntil after rejoining. The indices have to change together. If one is missed, the test would either wait on the wrong slot until it times out or assert on an empty one. The split arithmetic stays as it is: a right click picks up half, leaving kept = stack - (stack + 1) / 2, and the stockpile rows are still checked against 100 minus the amount taken. I'll also update the comment so it says which slot is used.

Why not pick the last slot? The first and last are the usual edges. The seventh still sits well past the range the old test touched, and it is a real middle-of-the-end position, so it checks that indexing reaches deep into the list. I'll leave a sweep over every slot to the inventory's own logic rather than drive it through the UI here.

In PlacedBannerOpensItsWindowWhichRecruitsAColonist the server is created anonymously today, so the test cannot call Leave. I'll bind it as Server server. After the food counts are checked, I'll leave and call JoinLocalServer. Then I'll wait up to 20 seconds until "bedCountDynamic", "colonistCountDynamic" and "laborerCountDynamic" all show "1". Those values were reached in the first session, so after a rejoin they can only appear again if the interface asks the server for them on join. Probably it does so through the same status messages. Before the join nothing is known, so a wait that passes here pins down that request. I'm not pinning the food values after the rejoin. They drift as the colonist eats, so an exact match would be flaky.

The reset step stays where it was, but it now runs in the rejoined session. That is a small extra check: PopupBanner.ResetColony still has to reach the server and drop the colonist count to "0", and the banner renderer has to lose the banner after a reconnect. If the popup kept stale state from the old connection, this would fail.

The tests should pin down three things. A far inventory slot holds, displays and persists its stack. The banner's counts are there again after joining without any new event. And the colony can still be reset from a rejoined client. Other changes elsewhere, like the per-slot list objects and the player body hierarchy, only need to be in place for these paths to run. This file itself needs nothing beyond the renamed indices, the named server, and the leave, rejoin and wait on the counts.